The libcef loading and download code produces compiler warnings: an exception variable that is caught but never used, and a byte counter that is summed but never read. Its buffer names (`str`, `byteRead`) are also misleading. The build should be warning-free and the download loop easy to read, with behaviour unchanged.

When `CefRuntime.Load(libcef_target_path)` throws, the catch block binds the exception to `exception` but only sets `libcef_load_failed = true`. The variable is unused, so it produces a warning. I'll keep the catch but drop the binding, so the type filter stays and the variable goes away. The download loop reads from `stream` into a byte array called `str` of size `byteRead` (81920) and writes each chunk to the `FileStream`. It also accumulates `totalBytes`, which nothing reads after the loop.

I'm renaming the buffer and its size to `buffer` and `bufferSize`, renaming the per-read count to `bytesRead`, and removing `totalBytes` entirely rather than inventing a use for it such as progress reporting, which would be a feature change. The read and write semantics stay identical: same buffer length, same loop condition (read returns > 0), same flush. A test should confirm that a download still writes the exact bytes to `temp_file_path` and that a load failure still sets `libcef_load_failed`.